If the fields service proxy config holds a malformed value for the request timeout or the BAS service major or minor version, the built-in default is silently replaced with zero. A bad or non-numeric setting should instead leave the default in place.

Right now the config reader checks only that FieldsServiceProxyRequestTimeout, FieldsServiceProxyBASServiceVersionMajor and FieldsServiceProxyBASServiceVersionMinor are present. It then hands requestTimeout, majorVersion and minorVersion straight to TryParse as out arguments. TryParse always writes its out parameter, and on failure it writes zero. So a typo, an empty string, or a version number too large for a byte wipes out whatever default these fields held, and the timeout becomes zero. That is worse than ignoring the setting.

The fix is to parse into locals, a timeout int and a shared version byte. Each field is assigned only when the value is present and TryParse succeeds. Reusing one byte local for both versions is fine because it is written just before each use. A test should set each key in turn to a non-numeric string, an out-of-range number and a valid number, and check that the field keeps its default in the first two cases and takes the parsed value in the last.